The home test suite no longer runs cleanly against the current game code. The job-selection request test refers to the request class under a namespace where it does not live. The server-access test builds its host object without a component the access scripts appear to need. The title-screen test drives a real web view, which is native and cannot work in a headless test run. I want these tests to build and run without a device or native view, while still checking the same behaviour: the request URL, the server handshake and the title state changes.

ChosenJobIsSent builds a `CNetJobSelectRequest` through `JobRebirthNS` and checks that the request URL equals `http://127.0.0.1/sim/JobSelect.do`. The selection request probably belongs to `JobSelectNS` now, and rebirth is a separate flow. So the test should name `JobSelectNS.CNetJobSelectRequest`. Only the namespace changes. The `Init( 3 )` call, the `CreateRequest` callback and the URL assertion all stay as they are, so the test still checks the same thing.

The server-access test creates a "ServerWebAccess" GameObject with `ServerWebAccessScript` and `ServerWebAccessMain`, then calls `EngineHost.Run( 1 )`. One of those components probably looks up a `QuitManager` on the same object during startup and fails or misbehaves when it is missing. The simplest fix that matches how the scene is built is to add `QuitManager` to the same GameObject before the engine ticks. Still to check: whether that lookup is really same-object or goes through a global, because that decides whether attaching it here is enough.

The title test is the harder one. `TitleControl.m_webView` currently gets a `WebViewObject` on an active GameObject. Its inner private `m_webView` is a native page view, and driving it headlessly is the problem. I will create the WebView GameObject inactive, so adding the component does not immediately run its lifecycle. Then I will use reflection, with the same Instance|NonPublic flags the test already uses for `m_state`, to put a stub in the private `m_webView` field. The stub is a nested class deriving from `WebView`. `create` returns true, `IsShow` returns false, and every other override (`LoadURL`, `Show`, `SetRect`, the cookie and target dictionaries, `RunJavaScript`, the fades, `CallUpdate`, `CallOnGUI`, `_Destroy` and so on) does nothing. I prefer reflection over adding a public setter to `WebViewObject`, so production code does not change just for tests. The catch is that the field name is a string. If it is renamed, `GetField` returns null and the test fails with a null reference, which at least fails loudly.

The stub has to override every abstract member of `WebView`. If the base has members beyond the ones I list, it will not compile, so I need to check the base class. After this, the title test should still serve the canned response through `ServeOnce` and assert on `m_state`, without touching anything native. The job-select test should still pin the exact `JobSelect.do` URL.